Attribute hint icons in the editor break when a localized tooltip contains quotes, ampersands or angle brackets. The tooltip gets cut off and stray text or markup ends up in the page. Any tooltip text should appear exactly as written in the info icon's hover title, and the surrounding form layout should stay intact.

Right now the view builds `toolTipText` from `GetLocalizedToolTip`. For admins it also appends an " [api-name: …]" suffix. That string is then concatenated straight into a `title="…"` attribute on the glyphicon `<i>` element to form `hintImageTag`. Because the value is inserted raw, a double quote in the text ends the attribute early, and characters like `&` or `<` are read as markup. The rendered HTML no longer matches the intended tooltip.

The fix is to encode the text before it goes into the attribute, using `System.Web.HttpUtility.HtmlAttributeEncode`. This applies to both branches, because the admin suffix and the caption can contain the same characters. I'll keep the `IsNullOrWhiteSpace` check on the raw text, so an empty tooltip still produces no icon. Browsers decode entities in `title`, so users still see the original characters. I'd prefer encoding at this single point over escaping inside the localization utility, since other callers probably want the plain string. A test should render an attribute whose tooltip contains `"`, `&` and `<`. It should check that the `title` value is entity-encoded, that the `<i>` element stays well-formed, and that it shows the full text.